The design-time sample data for the design queue fails or shows wrong dates depending on the machine's regional settings. The date strings are written day-first, like "15/08/2020 07:22:16", but they are parsed with the current culture. On a US-English machine, values such as "15/08/2020" throw a FormatException, so the designer view model cannot be built, and "5/10/2020" quietly becomes May 10 instead of October 5. The sample queue should build and show the same dates on every developer's machine, whatever the locale.

The design-time view model fills Designs with five DesignViewModel entries. Each wraps a DesignFileItem with a file name, a size and two DateTime values, and every one of those values comes from DateTime.Parse on a string like "18/08/2020 23:50:56". DateTime.Parse uses the current thread culture. The literals are plainly day/month/year: days of 15, 17 and 18 can only be read that way. So on a culture that puts the month first, the first entry throws at once, and the designer probably just shows an error or an empty view. The literals "5/10/2020" and "12/01/2008" are worse, because they parse without error into the wrong date under a month-first culture.

The fix is to make the format explicit and independent of culture. I'll use DateTime.ParseExact with CultureInfo.InvariantCulture and a format string of "d/M/yyyy HH:mm:ss". Single-letter d and M are needed because "5/10/2020" has a one-digit day, and in exact parsing d also accepts "15" and "08". HH fits the 24-hour times, for example "23:50:56". With InvariantCulture the slash and colon are read as those literal characters, not as a culture's date separator, which matters in cultures that use dots or dashes. I could instead rewrite the literals as new DateTime(2020, 8, 15, 7, 22, 16). That avoids parsing entirely, but it is harder to read against the comment and the existing values. Parsing with InvariantCulture alone isn't enough either, because the invariant culture expects month first and would still fail on day 15.

I must check that every literal matches the pattern exactly. All ten have a four-digit year and a time with seconds, so they match. The date values themselves stay the same as the intended day-first readings, and the sizes and names stay unchanged, including the repeated design4.PES entry the comment describes. The only new dependency is a using for System.Globalization. Nothing else in the file should need to change.

A useful test would build this design-time view model with CurrentCulture set to en-US and again to a day-first culture such as en-GB. It should check that construction doesn't throw and that the first item's second date is 5 October 2020 in both cases. It should also confirm that "12/01/2008 01:12:56" becomes 12 January 2008.